In the socket receive callback, the local that holds the result of EndReceive is misspelled "recievedData". The name also reads as if it held the data, when it is really a byte count. It should be renamed so the code says what it holds, with no change in behaviour.

ReceiveData takes the socket from iar.AsyncState and calls EndReceive. It stores the returned int in "recievedData" and uses it twice. A nonzero value triggers DataReceived with socketData.Take of that many bytes, and then the next BeginReceive is issued. A zero value falls into the else branch. The value is a count of bytes, but the name suggests the payload, and that is easy to confuse with socketData itself. The spelling is also wrong. I am renaming it to receivedByteCount, which fixes both problems.

This is a local rename only. The checks, the Take call, the event and the BeginReceive call stay exactly as they are. The variable is local to the method, so nothing outside it changes. Renames of the same kind are being made elsewhere for clarity. No new test is needed beyond confirming that the project still builds and that existing receive behaviour is unchanged.